Every city test class keeps its own copy of the helper that runs frames until a condition holds, and the copies have drifted. Some sleep 1 ms between frames, some 2 ms, some not at all, and the default frame count differs. Tests whose loads finish on other threads can time out when their copy never yields. Waiting on frames should behave the same in every city test.

Today SceneCityTests, StoryCityTests, FightCityTests, WindowsTests, Data2Tests, StoryJoinsTests and ConfigResTests each define a private Frames that steps EngineLoop.Frame at 1/30 s without sleeping. DataCityTests sleeps 1 ms per frame. GameServerCityTests, MapsTests and LuaJoinsTests sleep 2 ms. MapsTests also defaults to 900 frames instead of 300. Copies that never sleep give a load running on another thread little time to finish, which is probably why some classes grew a sleep and others did not.

I'll put one public Frames in the static City class, which the whole "City" collection already uses. It keeps the 300-frame default, steps at 1/30 s and sleeps 1 ms per frame. Each test file other than MapsTests then imports it with a using static City and drops its private copy. Unused Step constants go too, except where the file still needs them. MapsTests keeps its 900 default through a one-line wrapper rather than passing n at every call. The 2 ms sleepers drop to 1 ms, so I should re-run those tests and check they still pass. The no-sleep classes now pay about 1 ms per frame, which only slows the waits. No new test is needed: the existing city tests exercise the helper.